Every script-based package test leaves a stray temporary file behind, so the temp directory fills up over time; evaluating a script rule should clean up everything it creates. The OS-type rule also never matches on a 32-bit system, even when the rule asks for a non-64-bit OS. It should match whenever the OS bitness agrees with the rule.

ExecteScript calls Path.GetTempFileName, which creates an empty file on disk, and stores the name in tempFilename. The branches on value3 probably give tempFilename a script extension before writing, so the file actually deleted in the finally block is the renamed one. The original empty temp file is never removed. I'll keep the first name in its own variable, tempFile, and delete it in the finally alongside tempFilename. File.Delete doesn't throw when the file is missing, so the case where both names are the same is harmless. While I'm here, the Process is never disposed, so I'll declare it with using.

A test should run a PowerShell rule (Value3 = 1) whose script records its own path. It should then check that no file sharing that name's stem remains in its directory, which covers both the script and the original temp file. For the OSType case, the nested ternary returns false on any 32-bit OS. I'll replace it with an equality between Is64BitOperatingSystem and value.Contains("64"), so a rule without "64" matches on 32-bit systems.